In Orbiter, the Update, LateUpdate and FixedUpdate methods each copy `this` into a local variable before calling DoOrbit. The alias adds nothing and makes the methods harder to read. They should call DoOrbit directly, and orbiting behaviour must stay exactly the same.

Each of the three Unity callbacks declares a local Orbiter set to `this`, checks whether the `update` field matches its own EnumOrbiterUpdate value, and calls DoOrbit on that local. The local is always `this`, so calling DoOrbit directly is equivalent. The methods are virtual, but virtual dispatch of DoOrbit does not change, because `this.DoOrbit()` and `orbiter.DoOrbit()` resolve to the same object. I'll remove the alias in all three methods and keep the conditions as they are, so exactly one callback drives the orbit for a given `update` setting.

This is a readability cleanup, so I won't restructure further, for example by merging the three methods into a helper that takes the enum. That would change more than needed. Other files may contain the same pattern and probably need a look. A test should confirm that, for each enum value, DoOrbit runs only from the matching callback.